In the row-filling method of this benefit-amounts table form, every text editor is loaded through a throwaway local: the record's string is copied into a `fld_…` variable and then passed to SetTextIfDifferent on the next line. This roughly doubles the length of a long, repetitive block and makes it hard to scan. The N fields in the same method already pass the record value straight in. The text fields should read the same way, and nothing on screen should change: same values, same ReadOnly handling, same moment the row becomes visible.

The method sets up one editor after another. For each text field it does three things: it sets ReadOnly from parentTask.executionControl.IsSelectMode, reads the record's string into a local such as fld_A1, fld_L3_String's counterpart fld_L3, or fld_D2_Data_STRING, and hands that local to SetTextIfDifferent. No local is used anywhere else. The N1 to N5 editors in the same method already call SetValueIfDifferent with Table.tableTAB_WysokoscSwiadczen.N5 and similar members directly, so the method mixes two styles for the same job. The locals add about thirty lines and a matching set of names that only echo the member they hold.

I will pass each record member straight into SetTextIfDifferent. That covers DataZmiany.Data_STRING, KodSwiadczenia.K_Kod_ze_slownika, A1 to A5, A5_1 to A5_5, K1 to K3 through K_Kod_ze_slownika, L1 to L5 through their _String forms, D1 to D5 through Data_STRING, and A30_1, A30_2 and A50. The explanatory comments above the groups stay. They describe the nested members, the date mask and the seven-character code mask, and all of that still holds.

This does not change behaviour. Each getter is still read exactly once, right before its own call, in the same order as now, because the local was always assigned on the line immediately before its use. That matters for the computed members like Data_STRING and the L…_String forms: if they do any formatting or conversion, it still happens once per editor and in the same sequence. A null or empty string reaches the editor exactly as it did before. I do not add any null replacement or formatting, since that would be a real change in what the user sees.

I thought about going further, for example a table of editor and getter pairs walked in a loop, or a small helper that sets ReadOnly and the text together. Either would hide the one-to-one mapping between editor and field that makes this method easy to check against the form, and the neighbouring browse forms are moving to the same inline style rather than a helper. So a plain inline call keeps all of them consistent. I am also leaving the decimal locals alone in this file, such as fld_KategoriaOd and the one for MaxKwotaDofinansowania. They sit among comments about how SetValueIfDifferent is used, and I want to keep this step limited to the string editors.

Nothing outside the method depends on these names, since they are method-scoped locals. A rename or removal cannot break callers. The only thing to confirm is that no later line in the method still refers to one of the fld_ string names. A build will catch that at once. Visible = true still comes after the last editor is filled, so the row still never appears half-updated.

A test should load a record with known values in each text member, including an empty string and a null in one of the A fields, and a date in one D field. It should check that every editor's text equals the corresponding member, including Data_STRING in the ####/##/## form. It should also check that ReadOnly follows IsSelectMode in both select and edit mode, and that the row only becomes visible after filling. Running it on the current code and after this step should give identical results.